App messages, the notices that the iCloud sync check stores, cannot be used in the app. Their repository still treats each message as a multilingual lookup entry. It expects language links, per-culture name rows and an integer id. None of that fits a message, which has a title, body, content type, notification date, notify and read flags, and a Guid id. Updating a message also never saves the changed values. The app needs to list stored messages, newest first, with or without deleted ones, and to mark a single message as read so the read state persists.

The repository looks like it was written for a language-coded lookup table, not for messages. On add and delete it forces `LanguageCode` and `Language` to `EntityState.Unchanged`. Its reads `Include` those navigations and project `LanguageId`, `CreatedOn` and `ModifiedOn`. `GetAllForListAsync` builds display names from `Names` filtered to the "fi", "sv" and "en" cultures. It also runs three separate `AppMessageNames` queries per item for Swedish, Finnish and English. `GetAppMessageByIdAsync` takes an `int`. The message model the rest of the feature relies on has `Title`, `Message`, `IsNotify`, `IsRead`, `NotificationDate`, `ContentType` and a `Guid` id, so this code no longer fits the entity.

There is a second, real bug in `UpdateAppMessage`. It loads the tracked entry by id, touches only the state of two navigation entries, and calls `SaveChanges`. The values on the incoming `appMssage` are never copied onto the tracked entity, so an update writes nothing. I'll have it call `_Context.Entry(entry).CurrentValues.SetValues(appMssage)` before saving. That copies the scalar properties onto the tracked row whether the caller passes a detached object or the same instance it loaded. The mark-read path in the service does the latter: it fetches by id through `GetAppMessageByIdAsync`, sets `IsRead`, and hands it back. In that case `SetValues` is harmless and the change-tracked `IsRead` is saved.

I could keep the old shape and add the new columns alongside it, but nothing here needs languages or per-culture names. Keeping the navigation state tricks would fail once those properties no longer exist on the entity. So add and delete become plain calls to `AddAsync` and `base.DeleteAsync`, and the includes go away. I keep the method names and signatures the new `IAppMessageRepository` declares. That way the service can call `GetAllAsync`, `GetAllForListAsync`, `GetAppMessageByIdAsync(Guid)` and `UpdateAppMessage` directly.

`GetAllAsync` keeps its `IsDeleted` filter and its projection into a fresh `AppMessage`, now carrying the message fields. It still orders by `Message`, but the service re-sorts by `NotificationDate` descending, so display order is settled there. `GetAllForListAsync` becomes a straight field mapping into `AppMessageItem` and keeps its early `null` return for a null list. With the name lookups gone it no longer awaits anything. It stays `async Task` because the interface declares it that way, though the compiler will probably warn about the missing await.

There are edge cases to keep in mind. `UpdateAppMessage` uses `First`, so an unknown id throws rather than returning quietly. The service guards against this by checking for a null result from `GetAppMessageByIdAsync` first and returning 0. Callers elsewhere that still pass an `int` id, or read `LanguageCode`, `Language`, `CreatedOn`, `ModifiedOn`, or the Finnish, Swedish and English name properties, will break. Those need a look across the project, along with any mapping or migration that still declares the language relationships or the `AppMessageNames` table.

Tests should pin a few things down. Marking a message read through `UpdateAppMessage` must persist `IsRead` = true on reload, and updating with a detached copy must persist the changed `Title` or `Message`. `GetAllAsync(false)` must exclude deleted rows, and `GetAllAsync(true)` must return only deleted ones. `GetAppMessageByIdAsync` must find a message by its `Guid` and return null for an unknown one. `GetAllForListAsync` must map each field faithfully and return null when given null.